Streamability analysis throws a NullReferenceException when a caller asks only for the posture and sweep result without supplying a list to collect failure reasons. This happens for backwards-compatible (version='1.0') instructions and for accumulator-after() calls with no preceding consumer. A null reasons collection should be accepted and the analysis should still return its verdict.

In both places the code writes an explanation into `reasons` before returning a verdict. For backwards-compatible code it returns ROAMING_AND_FREE_RANGING. For accumulator-after() with no earlier consuming operand it returns Sweep.CONSUMING. Some callers probably pass null for `reasons` because they only want the result and not the diagnostic text. In that case the `Add` call dereferences null and the analysis crashes before it can return.

The lightest fix is a null-conditional `reasons?.Add(...)` at these two sites. The returned values stay the same, and the message is recorded only when a collection exists. Guarding each call site also avoids allocating a throwaway list for callers that do not care about reasons. Other `reasons.Add` calls elsewhere in the file still need a look, since they may have the same problem.

Tests should run both paths with null reasons and check that no exception is thrown and the same posture and sweep are returned. With a non-null list, the message should still be recorded as before.